Enemies killed by damage can still open fire afterwards, because the public alive flag that the firing routine checks is never cleared when they die. Also, the kill-shot check needs a way to ask this enemy whether an expected hit would kill it.

Right now the class keeps two flags. A private isAlive is what damage clears. A public IsAlive field starts at true and nothing updates it. The firing coroutine tests IsAlive before calling OnStartingFire, so an enemy that dies while waiting can still start shooting. A comment there already notes the mismatch. I could clear the public field alongside the private one wherever damage runs, but that keeps two states that can drift apart. I would rather make IsAlive a get-only property that returns isAlive. It then no longer shows in the inspector, and any code that writes IsAlive will stop compiling, so writers still need a look.

KillShotManager moves from DamageManager to EnemyScript, so it needs a WillDie(int damage) here. It should mirror setDamage's non-sticky path. It returns false when health is already at or below zero and for robot enemies, which probably take no such damage, and true when health <= damage. A test should check that a lethal hit stops OnStartingFire, that WillDie is true exactly at health == damage, and that it is false for robots.